The hint alert's timer code casts elapsed-time values to double before passing them to TimeSpan.FromSeconds, even though the conversion happens implicitly. This adds noise and draws analyzer warnings. The calls should be simplified without changing how long hints wait.

In both the touch check and CheckForNoAnswer, I add Time.deltaTime to a running timer and then build a TimeSpan with an explicit double cast on that timer. Time.deltaTime is a float, so timer_touch and timer_answer are probably floats too. C# widens float to double implicitly, so the cast does nothing at runtime. It only adds clutter and is the kind of thing redundant-cast analyzers flag. I can drop it and pass the float straight to TimeSpan.FromSeconds.

The widening gives the same double either way, so timeElapsed_touch and timeElapsed_answer keep their values. The comparisons against waitTimer_touch and waitTimer_answer also stay as they are. If either timer turns out to be declared as some other numeric type, I should confirm it still converts implicitly, but a float or double field compiles without change. Since behaviour doesn't change, there's no new logic to test. Existing checks that the hint appears after the configured waits should still pass. Similar casts elsewhere in the project may be getting the same tidy-up.